When DevExpress creates the period editor from its registration, for example through a repository item, it gets the properties class and not the control. The registration should produce the real Cl_PeriodEditAccounting editor, so that grids and columns that rely on it show a working period selector.

The static constructor of Cl_PeriodEditAccountingProperties registers an EditorClassInfo under vrcEditorTypeName. In that registration, typeof(Cl_PeriodEditAccountingProperties) fills both the editor-type slot and the properties-type slot. Anything that builds the editor from EditorRegistrationInfo therefore gets a properties object. It does not get a control, so an in-place editor cannot work. The fix is to pass typeof(Cl_PeriodEditAccounting) in the editor slot and keep the properties type, LookUpEditViewInfo and ButtonEditPainter unchanged. The control sits in the elmeTia.Controls.PeriodEdit.View namespace, so this file needs a using for it.

The registration happens once, in a static constructor, so a test has to touch the control first, for instance by creating and disposing a Cl_PeriodEditAccounting. It should then look up the editor under "PeriodEditAccountingProperties" in EditorRegistrationInfo.Default.Editors. Creating an instance of its EditorType should yield a Cl_PeriodEditAccounting. That test guards the mapping directly and does not depend on how a grid chooses editors.